The end-to-end tests for the portal cover several SYS admin screens, but two flows have no coverage. The first is lookup setup: creating a lookup type, adding a value to it, and then reopening that value from the type to edit it. The second is flex field setup: a table gets an additional field, and that field should appear on the table's own page and keep whatever is typed into it. Both flows are easy to break without anyone noticing. I want browser-level tests that exercise each path the way an administrator would and show that saved data round-trips.

The test class already has helpers for driving the pages through a simulated browser. Open returns a browser plus an index page, New opens the "new" form from a page, RowLink finds a grid row's edit postback, Go navigates, and Post submits form fields and returns the resulting page, which exposes Text, Html, Url and Value. Earlier tests use these to assert "successfully saved" or "successfully updated" and to check that selected values come back. I am adding two tests in the same style and no production code, so the tests should only describe current behaviour.

For lookups, I create a type under "lk_" plus Tag and then add a value with code R and a start date. Then I reload the index list, find the type's row, open the value row, and check that txt_START_DATE_ACTIVE reads back as "01-01-2024". That catches date-format drift on reload. Finally I update the meaning and expect "successfully updated". The row match uses "LK_" + Tag.ToUpper() because the type code is probably stored or displayed in upper case. I should check that before relying on it. To find the value row I match ">R", so that a bare "R" elsewhere in the markup doesn't match.

For flex fields, I define the table entry for FND_LOOKUP_VALUES and then a field on ATTRIBUTE2 with a prompt containing Tag. Next I go to the lookup screen by way of a neutral page, See_all_notification.aspx, rather than reusing stale state, create a type, and open a new value. The generated input's id is not known in advance, so I pull it from the Html with a Regex. The pattern anchors on the prompt label directly followed by an input. If the markup puts anything between the label and the input, this will come back empty and the post will silently send an unnamed field, so it depends on that rendering staying as it is. Regex probably needs a using for System.Text.RegularExpressions, and I need to check that the file has one.

The assertions pin down two things. The extra field renders on the lookup value page under its prompt, and the value posted into it is echoed back as value="kept …" after saving. Tag keeps each run's data unique, so repeated runs against a shared database don't collide.